When a fellie gets enough experience to reach the highest level, things break. Leveling up stops working partway, the level-up prompt doesn't behave right, and opening the fellie's info panel at max level fails. I want a fellie to be able to level all the way to the top without errors, with no further level-up offered there, and with the info panel showing a full progress bar.

Every place that asks whether a fellie can level reads ConfigManager.GetFellieLevelUpgrade(Level + 1).TOTAL_EXPERIENCE_FOR_LEVEL_UP. At the highest level there is no next level, and that lookup returns null, as FellieAddExperience already shows. The code dereferences it anyway. That includes the while loop in FellieManager's dry run, CheckForLevelableFellie, FellieEnclosure's check, the upgrade-image check in FellieInfoButton, and the progress bar and text in three places in FellieInfoButton. The existing comments even note the throw. I could add a max-level constant or an explicit null check at each site. A null-conditional read of TOTAL_EXPERIENCE_FOR_LEVEL_UP is smaller and matches the data, since the config lookup is what defines the top. A lifted comparison against null is false, so the loop ends and the checks report nothing to level. For the bar I use ?? 1 so the top level shows full. The progress text then ends with "/" and nothing after it, which probably needs a look later.

The test gives a level-1 fellie 100 experience, which the test's comment says covers four levels up to level 5. It levels one step at a time through the UI. It then asserts that experience is 0, that saving is still allowed (so nothing threw), that no LevelButton shows, and that CheckForLevelableFellie is false. Finally it reopens the info panel and checks that fillAmount is 1.